When the fiscal year does not start in January, retrieving MIP data for a period can stop a day early. With a year starting in June, period 3 should run to 31 August, but postings dated that last day are left out, so the reconciliation shows false differences. The period should always include every day through the true end of its month.

The retrieval builds its date range from January 1 of the entered year, shifted back by FiscalPeriodAdj months. It then takes the last day of that starting month and only afterwards adds the period offset with AddMonths. AddMonths keeps the day number, capping it only when the target month is shorter. A June start therefore gives day 30, and two months later that becomes 30 August, not 31. Any start month shorter than the target month loses the final day or days, and @dtmTo cuts off postings dated then. The fix is to reverse the order: add the period offset to the first-of-month start, then build the date from DaysInMonth of the resulting month. That gives a correct month end whatever lengths the two months have.

The test should set FiscalPeriodAdj to 7, which makes the year start in June, and retrieve CORE and then MIP again. It should pin the reconciliation rows so that the cash posting dated 31 August counts toward the MIP amounts. The setting is global, so the test has to restore the previous value in a finally block to keep other tests unaffected.